In HttpServer, bytes and characters are compared against bare numbers (123, 125, 10, 13), and a stream is disposed through a needless IDisposable cast. The code is hard to read and review. It should say what it means, with the same behavior.

Right now the JSON-shape check in HttpServer looks at whether the first byte of the data is 123 and the last is 125. The line reader breaks on 10 and skips 13. Those are the codes for '{', '}', '\n' and '\r', but a reader has to know that. Separately, restStream is disposed via ((IDisposable)restStream).Dispose() inside a finally block. The cast adds nothing if the stream type exposes Dispose directly, so I will call restStream.Dispose(). I should still check that the type really has a public Dispose.

Writing char literals keeps the behavior exactly the same. A byte or int compared with a char widens to the same numeric value, so no cast is needed. The empty-data check before the brace test stays as it is. Named constants are the other option, but literals are clearer here. Related helpers get the same treatment, such as the escape handling in JsonHelper. Existing tests should pass unchanged. A test could still pin down that '\r\n'-terminated lines come back without the '\r', and that only data starting with '{' and ending with '}' counts as JSON.